The component property editors mark the project dirty by setting `ProjectSaved = false` directly on `DesignerHost.Project`. The host never hears about the edit, so anything that should react to a project change is skipped. Editing a property such as the read tag, state format or colours should notify the designer host that the project changed, the same way in every editor.

Every handler here ends the same way. It checks that `_Component.DesignerHost` and its `Project` are non-null, then flips `Project.ProjectSaved` to false. That only touches a flag. It bypasses the host, so whatever the host would do on a change does not happen. What exactly that is still needs a look, but it probably covers refreshing dirty-state UI. The same pattern is copied across many property editors: the read tag, format, colour and font handlers, plus several others.

I will have each handler call `DesignerHost.OnProjectChange()` and keep only the null check on `DesignerHost`. The host then owns both the dirty flag and any null-project case. That means confirming `OnProjectChange` tolerates a null `Project`, since these call sites will no longer guard against it. I'm routing through the host rather than adding a helper to each editor, so the behaviour lives in one place. A test should check that a property edit triggers the host's change notification and that editing with no host attached does nothing.